Deleting a user's activity takes it out of the database, but the server keeps serving the old activity list for that user from its cache. Until the cache refreshes, clients still see and can pick the deleted activity. Deleting should take effect at once.

DeleteUserActivity removes the row from wh_user_activities by activity.ID, wrapped in the usual trace lines, and that is all it does. Reads of user activities probably go through the server cache, which does not know the row is gone. So later calls return the stale list. The fix is to tell the cache to forget this user's activities right after the delete, keyed by dbid and activity.OwnerUserID. I use the existing cache.RevokeUserActivities for that rather than patching the cached list in place. A fresh reload is simpler and cannot drift from the database.

I still need to check that the create and update paths for user activities revoke the same way, so all writes behave alike. I also need to check that OwnerUserID is set on the activity object callers pass in. A test against the running server should save an activity, read it so the cache is filled, delete it, and confirm it no longer appears.